The main window has several rough edges that leave it in a bad state. A second copy of the program warns and exits, but it still reads the settings file. A malformed settings file leaves the file open. Moving the volume slider on a movie with no audio throws an error. Closing a project, or retrying the video open, leaves the old movie unreleased. Clicking a project row when no subtitle is current crashes. A new subtitle refused for its English file leaves its Persian copy behind, so the same name cannot be used again. All of these should fail cleanly.

These are small faults in the main form, all on paths that fail or run rarely. I want each path to fail without harm and without leaving resources behind. In frmMain_Load, Application.Exit only queues the shutdown, so the handler goes on into LoadUISettings even in a second instance. Its own comment says so. That instance has no reason to touch the settings or reload the last project, so it should return right after Exit, and the comment should say that.

LoadUISettings reads Settings.txt by position and parses as it goes. int.Parse on a missing line, or strFontGrid[2] on a font line with no bold flag, throws before sr.Close runs, and the file stays open until the reader is collected. I will wrap the whole read in try/finally and close the reader in the finally. I don't want to catch here. Whether a broken settings file should fall back to defaults is a separate choice, and whoever calls this probably has its own handling. I only want the reader closed however the read ends. The order of reads stays exactly as it is, because SaveUISettings depends on it.

The Video object holds unmanaged resources in several places. In the open fallback, the catch makes a new Video and assigns it over VPlayer, which probably still holds the one whose open threw. I will dispose that one first. The method that clears the project state sets VPlayer to null while a movie may still be playing. It should pause the movie when its State is Running and then dispose it, the same way the no-movie subtitle path already releases the player. The cleanup that clears pPlayer calls CreateGraphics and never disposes the result, so that Graphics goes in a using block. The volume slider handler sets VPlayer.Audio.Volume with no guard. The old comment notes that StartPlayVideo guards the same call and this one does not. I will add the same ignoring try/catch here rather than check for audio up front, so both places behave alike.

The row-header click on gridProject reads CurrentSubtitle.Name twice. It can be null, for example after a subtitle failed to load. With a null subtitle, the click should still save the project and switch to the chosen subtitle, and only skip the compare and SavePersianSubtitle.

In CreateNewSubtitle, the Persian file is checked and copied into the project folder before the English file is chosen. If the English file then fails CheckSubtitleValidated, the method returns false and leaves NewSub.PersianName in the folder. A second try with the same name then runs into that file. Probably the copy does not overwrite, though I should confirm how the Persian copy is written. The fix is to delete that Persian file from the project folder before returning false. A failed Persian check happens before anything is copied, so it needs no cleanup.

The tests need to pin down these behaviours. A test should refuse a new subtitle because its English file is malformed. It should then check that S_Persian.srt is gone from the project folder, and that a second CreateNewSubtitle with the same name, with the English dialog cancelled, succeeds and makes it the current subtitle. It would also help to check that a settings file missing a line leaves the file free to be rewritten, and that moving the volume on a movie with no audio does not throw. The second-instance return and the disposals are harder to test directly. I will check them by hand and keep the comments accurate.